This enemy's attack-damage value is also reused as a general-purpose number throughout its behaviour. It sets how much shield comes back after a recharge, the 50/50 splits when choosing an approach position, the bonus odds against a prone hero, the branch out of state 5, and one state-data entry. So tuning how hard the enemy hits silently changes its shield, movement and decision-making too. Those behaviours should stay exactly as they are now but no longer depend on the damage setting, so that damage can be balanced on its own.

Today the `damage` field is read in many places that have nothing to do with hurting the hero. When the shield recharge finishes, the enemy gains `damage` shield before the cap at 100. The three positioning branches compare `randomNumber < damage` to pick the left or right offset around the hero. The odds helper adds `damage` when the hero is `Prone`, while the other actions add small literals like 10. The state-5 transition jumps to state 8 when `getRandomRange(100) > damage`. The state list also passes `damage` as an argument when it builds state 104. None of these uses is about damage. They read like percentages or a fixed shield chunk that happened to share the same value.

The cause is a magic number that someone reused through a convenient field instead of writing it out. The behaviour is only right as long as `damage` holds the value these places were tuned for. That is probably 50, since the goal is to leave gameplay unchanged. Once someone raises or lowers enemy damage, the coin flips turn lopsided, the shield comes back faster or slower, and prone heroes are punished more or less. I want each of those sites to carry its own value of 50.

I could add a named constant for "half" or for the shield chunk. But the file already writes its other odds and tuning numbers as plain literals. Examples are the 10 in the odds helper, the 20 shield threshold, the 100 cap and the position offsets. So inlining 50 matches the local style and keeps the change small. If several of these later need tuning together, naming them can come then. I would not bundle the shield amount and the probability splits under one name, because they mean different things.

While I'm in the recharge and fire-gun progress lines, I'll drop the `(double)` casts. `ElapsedGameTime.Milliseconds` is an int and `TotalMilliseconds` is a double, so the division is already done in floating point. The cast around the whole expression does nothing, and it suggests to a reader that integer division might be involved. Removing it does not change any result.

I'll keep the comparisons exactly as they are. That means strict `<` for the position picks and strict `>` for the state-5 branch. Whether `getRandomRange(100)` is inclusive of 100 decides whether the state-8 chance is exactly even, and I don't want to shift that here. The shield still clamps at 100 after the +50, and recharge still only runs while the shield is below 20. I also need to check what else reads `damage` in this class and in `EnemyDataManger`. Its real damage-dealing uses should stay on the field. I should also find out what the tenth argument to `addEnemyStateData` means, to confirm that 50 there is a fixed property of state 104 and not something that should follow damage.

A test should set `damage` to something other than 50 and show that the other behaviour does not move. After a full recharge from a broken shield, the shield rises by exactly 50 and is capped at 100. A prone hero adds 50 to the return odds. State 5 goes to state 8 only when the roll exceeds 50. The position choice uses the right-hand offset for rolls below 50. Fire and recharge progress should build up the same fractional amounts as before.